Board update and board delete currently act on any board whose id is supplied, whichever account it belongs to. Both should only affect boards in pipelines owned by the caller's account, including when the caller is a sub-user. Any other id should get a not-found response.

Right now the update path looks the board up with `_context.Boards.FindAsync(dto.Id)` and returns 404 only when no board has that id at all. The delete path filters on `dto.deleteBoardId` alone and has no null check after `FirstOrDefaultAsync`. It goes straight on to load deals for that board id, so a missing board probably fails later instead of returning a clean 404. Ownership is never checked on either path. I'll resolve the owning account with `ExtractParentId.GetParentIdAsync(_jwt.ExtractUserId())`, so sub-users map to their parent. Then I'll put `x.Pipeline.UserId == parentId` in the query itself. Calling `FindAsync` and checking afterwards would need an extra load of the `Pipeline` navigation, which filtering in the query avoids. A board owned by someone else gets the same 404 as one that doesn't exist, so neither path reveals that it exists.

In delete I'll return 404 with "board not found." before touching deals. The deals query can keep filtering only by board id, because ownership is already confirmed at that point. Tests should check three things. Another account's board id gives 404 on both update and delete, and nothing changes. A sub-user can still edit its parent's boards. Deleting a missing id returns 404 instead of an error.